The stored-procedure DAOs, the WebMail one included, open a SqlDataReader and close it only at the end of the method. If the read loop or a compile-from-reader helper throws, the reader stays open. That ties up the connection, and later commands on it can fail with an "open DataReader" error until it is cleaned up. Every DAO method that executes a reader should release it on every exit path, exceptions included, so that one failed read does not break later database calls on the same connection.

In this WebMail DAO, four methods call cmd.ExecuteReader() and store the result in a plain local. Two of them use a single Read() to fill a WebMail through CompileWebMailFromReader. The other two loop with while (reader.Read()) to build a List<WebMail>. The reader is released only by an explicit close later in the method. Any exception between ExecuteReader and that close skips it, and the reader stays open. Comments in some sibling DAOs name the same problem: the reader is only closed on the success path.

The smallest fix that keeps each method's shape is a C# 8 using declaration on the reader local. It disposes the reader at the end of the enclosing scope on both normal and exceptional exits. A using block would also work, but it adds nesting and moves every return inside it, and that churn gains nothing. A try/finally is more verbose for the same effect. The explicit Close() calls can probably stay, since closing and then disposing a SqlDataReader is harmless. Where a comment only describes the old leak, it can be dropped. I apply the same one-line pattern to every ExecuteReader call site across the DAOs, not only this file. The project has to compile with C# 8 or later, and that still needs a check.

A test should make CompileWebMailFromReader, or the list-building loop, throw mid-read. It should then check that the reader is closed and that a following command on the same connection runs. Normal reads should return the same WebMail or list as before.